The comments in the game's HTTP send manager have grown into long prose that restates what the code already says plainly. Examples are the class summary, the remarks on each field, and the doc blocks on URL, Busy, InitializeRoute, Send, SendNoWait and Request. They are tiring to read, and they will drift out of date whenever the code changes. I want them cut down to the few facts a reader cannot get from the signatures: the ordering guarantee, what each Send variant shows the user, and when Request starts and faults. Behaviour must not change at all.

The class summary now spends five lines on the whole request lifecycle. It covers the POST target, the JSON body, the X-Role-ID header, worker tasks, handling in Update, the order of handler then onSuccess, and onFailure on an HTTP error or a non-zero errorCode. The fields m_WaitCount, m_LastExchange and m_Pending each carry a comment that mostly repeats the field's name and type. URL, Busy and InitializeRoute have doc blocks that restate a one-line property or method body. Send and SendNoWait each open with a three-line summary tag, and Request with a four-line one.

The trouble is not that any of this is wrong today. It is that the prose repeats the code closely enough to go stale as soon as the code moves. It also buries the few facts that matter. Busy is literally m_Pending.Count > 0. URL is an auto-property. The field names m_WaitCount, m_LastExchange and m_Pending say what they hold. The valuable content is narrower: requests go out one at a time, answers are handled in order in Update, Send shows an ErrorInfo message box on an error code, SendNoWait shows neither the wait indicator nor a box, and Request waits for the previous exchange and faults on an HTTP error.

So I keep a one-line class summary. It says each request's JSON is posted to URL plus its type name, one at a time, with answers handled in order in Update. I drop the field comments and the doc blocks on URL, Busy and InitializeRoute outright. Send, SendNoWait and Request each shrink to a single line comment holding the one fact that tells them apart. The comment inside the Request task loses a few words but keeps its point: building the message inside the task makes a missing URL fail like an unreachable server. That point is not obvious from the code, so it has to stay.

I considered keeping XML doc tags and shortening the text inside them, since the code already uses summary tags. Send and SendNoWait are public members and Request is internal, though, and the callers are probably within this project. The short plain comments read better in the editor, and one class-level summary tag is enough. I keep that one because it describes the type as a whole.

The same verbose style runs through neighbouring classes. The loading-scene asset updater's summary lists the config's contents and how the callbacks are wired. The box-opening UI's OpenBoxByTypeID doc narrates its whole flow. The preload manager documents Take at length. These get the same trimming in the same pass so the project reads consistently. Each keeps only what is not obvious, such as the ad-award detail on the box and the "null for another login" case on Take. Other files may carry similar blocks and still need a look.

There are no edge cases in behaviour, since only comments change. What needs checking is that nothing executable is touched. That covers the roleID lookup, the ContinueWith chain, the message construction, and the Send and SendNoWait calls to Post with true and false. A test run cannot pin anything new down. The existing build and any request-flow tests should pass unchanged, and reviewing the change should show only comment lines differing.